Every level test class (Level1, Level3, Level4, Level5) carries its own copy of the pointer press/move/release helpers, and the copies have drifted: some hold frames after each waypoint and some don't. I want one shared set of helpers in the shared test scene class, so all level tests drive the pointer the same way.

Today each level test class defines a private static Press and Move, and all but Level5 a Release, on top of Host. Level1 and Level4 have a Move that takes a hold count and runs that many frames after each waypoint. Level3 and Level5 have a Move with no hold. Level5 has no Release; its DragTo calls Host.PointerUp and Host.RunSeconds directly. The duplication will only drift further as tools like ScribbleCleanTool get reworked and more tests come in. I'll move them into the static TestScene class as public methods and have the level classes pull them in with `using static TestScene`. That way callers like Drag and DragTo keep compiling without renaming anything.

To keep both call shapes working, Move gets two overloads. One takes only a path and forwards hold 0, which matches the old no-hold behaviour. The other takes a hold count. Release keeps its 0.5-second default, and the move still interpolates over 5 frames toward each screen point. TestScene needs UnityEngine.EventSystems for PointerEventData. The private copies in the level classes must go, or probably the calls become ambiguous or shadow the shared ones. A test pass across all level suites should show that behaviour is unchanged.